When loading XML rows through this reader method, the reader is closed only if the whole loop finishes cleanly. If the XML is malformed, or the key callback or the per-row Read throws, the exception escapes and the reader is left open, holding the underlying stream or file. The reader should be closed on every path, error or not, while the parsing behaviour and the exception itself stay exactly as they are.

Right now the method clears existing data and then loops over reader.Read(). For each element except "root" it collects the attributes into a Hashtable, assigns m_Data, calls func() to set m_Key, and calls Read(). After the loop it calls reader.Close(). Any throw along the way skips the Close: an XmlException from Read() or MoveToNextAttribute on bad input, or anything from func() or Read(). The caller gets the exception, but the reader, and whatever it wraps, stays open until it is collected.

The smallest fix is to put the existing loop in a try and move reader.Close() into a finally, keeping the comment that the reader is closed and cannot be reused. A using block would also work, but the method closes a reader it was handed rather than one it creates. A finally keeps that same explicit contract and leaves the body untouched. I am not catching anything, so exceptions still reach the caller unchanged. Rows already passed to Read() before a failure stay processed, just as they are today.

A test should feed malformed XML, or a func that throws partway through, and check two things. First, the exception still comes out. Second, the reader's ReadState is Closed afterwards. A normal-input test should confirm that the rows, the keys and the skipping of "root" are the same as before.